Two things are wrong in the moving-average alignment and buyer-share scoring. Con1H and Con1I each contain a condition that compares SMA2 and SMA4 in both directions, so they can never be true and those orderings are never recognised. Separately, the buyer-share indicators A1 through A20 divide by the bar range, so any bar whose high equals its low produces a division by zero that feeds into every smoothed average. I want both ordering conditions to describe real, reachable orderings, and flat bars to count as neutral so the A-series scores stay meaningful.

Right now P1h, named Con1H, requires SMA4 > SMA2 and also SMA2 > SMA4 in the same conjunction. P1i, named Con1I, has the same pair. Those two comparisons cannot both hold, so both signals are always 0.0. Whatever counts or totals consume them never see a contribution from these orderings. Neighbouring conditions such as P1g and P1j each describe a strict chain through all five averages. By analogy the second comparison in each is a slip. For Con1H the intended chain is probably SMA4 > SMA2 > SMA1 > SMA5 > SMA3, and for Con1I it is SMA4 > SMA2 > SMA3 > SMA1 > SMA5. With those links, each chain covers each SMA exactly once, as the sibling conditions do.

The second problem is in the A-series. Each A1..A20 computes the per-bar buyer share as ((H-O)+(C-L))/(H-L)/2*100. It averages that over a period (5 for A1, up to 100 for A20, stepping by 5), smooths it twice over 2 bars, and scores 1 only when the result is strictly above 50. The comment already admits that an H equal to L bar divides by zero. A flat bar is common on thin instruments or during halts. When one occurs, the resulting NaN or infinity sits inside every window that covers that bar. So A1 is affected for 5 bars plus the smoothing, and A20 for about 100. The comparison against 50 then silently yields 0.0 or something meaningless.

I am treating a flat bar as 50, the neutral value. The score is strictly above 50, so a neutral bar neither pushes toward nor away from a buyer majority. That fits a bar with no range. I could skip the bar or carry the previous value forward, but MA over a fixed window has no notion of missing samples, and carrying forward invents direction. Rather than patch the expression twenty times, I am computing it once as a named series, BuyShare, guarded by IF(H > L, …, 50.0). All twenty A-lines then average that series. This removes the duplicated formula, so the guard cannot drift between periods, and probably computes it once instead of twenty times. The comment above A1 gets updated to say a flat bar counts as 50 instead of warning about the division.

Edge cases: the guard is H > L rather than H != L. A bar with H < L would be bad data, and treating it as neutral is reasonable. The worked example in the comment (H 10, L 0, O 4, C 8 gives 70) is unchanged by the guard. The periods, smoothing and the > 50 threshold all stay as they are, so on data where every bar has H above L every A-value is identical to before. The Con1H and Con1I fixes change outputs only where those orderings actually occur. Anything that sums the Con1 signals may now see higher totals, and I should check whether any downstream logic assumed that.

Naming BuyShare might make it visible as an output, depending on how named series are handled here. I need to confirm that does not clutter the indicator's plotted lines.

Tests should pin down three things. A bar with H equal to L gives BuyShare exactly 50 and finite A-values. The 10/0/4/8 bar gives 70. A synthetic series ordered SMA4 > SMA2 > SMA1 > SMA5 > SMA3 sets Con1H to 1, and one ordered SMA4 > SMA2 > SMA3 > SMA1 > SMA5 sets Con1I to 1.